The machine's button puzzle cannot be recovered once a player overshoots. Each counter stops at its top value, so a button that needs one or two presses stays wrong for good. Pressing the last button again while the pattern still matches also starts overlapping sequences. Overshooting should be fixable by pressing round, and the sequence should start only once.

At the moment every press handler in `machnecont` caps its counter. `tus1` stays at 3 and `tus2` stays at 8 once they reach the top, and no lamp is ever switched back to `mat1`. The pattern check in the sixth handler needs `tus1 == 2`, `tus3 == 11` and `tus5 == 21` exactly, so one extra press on those buttons makes the puzzle unsolvable. That check also has no guard, so `bolumbir` can be started again. I want the fourth press on a button to put its counter back to the start and set that button's three lamps to `mat1`. I also want an `int` flag, `bolumcont`, set on the first match so the coroutine runs only once. Wrapping fits the existing "press n lights lamp n" design better than adding a separate reset button.

The scenario test should exercise the wrap. After the current press on tuss3, I add three more presses on tuss2 and four more on tuss3. `tus2` has already gone 5 → 8 → 5 on its fourth existing press and then goes 5 → 8, and `tus3` goes 11 → 13 → 10 → 11, so the existing assertions of `tus2 == 8` and a completed sequence still hold. The test should also pin the reset: "Material rendlamp4 = mat1" and "Material rendlamp9 = mat1" were logged, and `rendlamp9` still holds `mat1` at the end, because only the first press after the wrap relights a lamp.